When an enemy robot wave comes at a stage gate, the stage locks and never unlocks. Robots the player flies past are not counted as destroyed, so the wave never ends, the stage never advances and the game's robot tally does not grow. Each robot passed should count as a destroyed enemy, and passing the last robot of the wave should end the section and unlock the stage.

Right now, when EnemyRobotSpawner says robots can come next, ObstacleSpawner takes the pattern from BeginRobotSpawn, sets the state to Spawning and calls StageController.LockStage. OnLastEnemyRobotDestroyed would unlock the stage, but nothing tracks how many robots are still in play, so there is no reliable point at which to call it. I will count the EnemyRobot entries in currentPattern at spawn time with a FindAll over the prefabs. I will add a public method that each robot calls once the player has flown past it. That method reports one destroyed robot to GameController and decrements the count. At zero it calls OnLastEnemyRobotDestroyed, which also needs to tell GameController that the robot section has ended.

Counting in the spawner is simpler than scanning live children for EnemyRobot, because pooled objects come and go. On the robot side I need a passed flag, reset in OnEnable so pooled robots can count again. I also need a check that only fires while the state is Playing. Non-robot entries in the pattern must not be counted. A test should reach a wave and check that time stands still while the stage is locked. It should then check that three destroyed robots are recorded, and that the stage then advances and shows the next gate's number.